When a quick lookup runs with no field chosen, the panel state saves the lookup text as the chosen column. Later, the column selection shows that text instead of being blank. The saved column should stay empty, so restoring the panel shows that no column was picked.

In the branch that sets LOOKUP_COLUMN_NAME to "PSC_NO", the code writes ZZLookup into ZZPanels["UID08027A", "lookup"] and also into ZZPanels["UID08027A", "column"]. A comment presents this as a deliberate exception, since the other branches store the option. The effect is that the "column" entry holds a search value rather than a column choice. When the panel is restored, probably through ACTIVETAB, the lookup text shows up as the selected column. I will store ZZWebOption instead, as the other branches do. I expect it to be the empty option in this path, but I need to confirm that before relying on it. I prefer this to hard-coding an empty string because the column entry then always comes from the same source. The "lookup" entry keeps ZZLookup.

The test should post a plain RETRIEVE;LOOKUP with Txt_Quick_Lookup set to "PS000002" and an empty Txt_Quick_Field. It should then assert that Txt_PSCHDTM_PSC_NO is "PS000002" and that the panel field holding the column is empty.